The Brinewyrm's setup depends on the stone beasts' kit. Its skin material is made by calling the stone beasts' material helper. Its mesh reader is a generic base class that the stone beasts' mesh type inherits from, so each feature reaches into the other. I want the wyrm to stand on its own: it should load its own body and build its own textured material. The stone beasts should reuse the same reading and the same "texture is the only colour" cleanup. In-game results must stay the same: the same meshes, bones and textured look.

Right now `WyrmMesh` is an open class with a generic `Read<T>` constrained to `new()`. `StoneKit.MeshData` subclasses it only so that `Read<MeshData>` returns its own type. The reader names the mesh after the resource, and the wyrm's cached copy is then renamed "Brinewyrm". The wyrm's material comes from `StoneKit.CreateMaterial`, so the wyrm code depends on the stone beasts. The subclass adds nothing but a type name, so I'll make `WyrmMesh` sealed with a plain `Read` returning `WyrmMesh`. `MeshData` becomes a static forwarder. `ApplySkin` and `BuildRagdoll` take `WyrmMesh` instead.

The reader will name the mesh "Brinewyrm" directly, which makes the extra rename in the cache path unnecessary. The stone beasts' meshes then also carry that name rather than their resource name, so I need to check whether anything looks meshes up by name. Index-format selection stays as it is: 32-bit above 65000 vertices.

For the material, the wyrm copies the creature's skinned `sharedMaterial` and throws if none exists. It loads the embedded PNG into a texture and sets `_MainTex` with unit scale and zero offset. I'm moving the clearing of detail maps and keywords and the whitening of colours into a shared `WyrmCreatures.OnlyTexture`, which `CreateMaterial` then calls. Order matters there. The cleanup must run before a stone beast's normal map is assigned, or it would wipe `_BumpMap` and disable `_NORMALMAP`.

Tests should check several things. `Read` should size the bone arrays to the bone count and throw on a missing resource. The wyrm material should end with white colours, no `_NORMALMAP`, and the embedded texture. A stone beast built with a normal map should keep `_BumpMap` and its keyword.